When the Teamcenter SOA client receives objects of several business types, such as dataset types, ID contexts, ID display rules, volumes, lists of values, BOM view revisions, work contexts and trace links, they do not come back as their strong model classes. Callers therefore cannot cast them or use their typed properties. These types should be materialized as their proper strong-typed model objects, just like User or WorkspaceObject already are.

The factory keeps `objConstructorMap`, a dictionary from the server type name to the constructor of the matching class in `Teamcenter.Soa.Client.Model.Strong`. It is filled once, when `inited` is false, and each constructor is looked up with the shared `argsTypes` signature. Entries exist for types like "User", "Variant" and "WorkspaceObject". Types with no entry probably fall back to a parent type or a generic model object, so callers lose the typed class. The strong classes DatasetType, IdContext, IdDispRule, ImanVolume, ListOfValues, PSBOMViewRevision, TC_WorkContext and TraceLink need to be registered the same way, keyed by their exact server type names.

I am keeping the existing pattern of one `typeof(...).GetConstructor(argsTypes)` entry per type, placed inside the same init block before `inited = true`. Reflection-based discovery would change how every type gets registered, and that is more than this needs. One edge case matters: if any of these classes lacks a constructor matching `argsTypes`, `GetConstructor` returns null. That would likely fail later, when an instance is built. I need to confirm that each class exists with the expected signature. The key strings must also match the server type names exactly, including "TC_WorkContext". A test should check that each new key maps to a non-null constructor and that the created objects are instances of the right strong class.